When the sidebar is hidden or collapsed and I move focus to the folder tree (for example with a keyboard shortcut), the sidebar stays out of sight, so focus lands on a tree I cannot see. The tree should be revealed whenever the sidebar is not pinned. When it is pinned, and so already on screen, focusing the tree should just focus it. The tree's scroll-bar spacing and keyboard handling also need to keep working as the window code is reorganised.

FocusTree calls RevealSidebar only when SidebarMode is not Off, the window is active and the sidebar popup is not already open. That test is inverted. For a pinned sidebar, which is already visible, it asks for a reveal that has no purpose and probably pops a second copy. For Off, where the sidebar is hidden and a reveal is exactly what is needed, it does nothing. The fix is to compare against Pinned, so every non-pinned mode reveals. I am keeping the IsActive and popup-open guards, so an inactive window or an already-open popup still does not trigger a reveal, and I am leaving the focus logic after it alone: it focuses the selected row's container, or the tree itself when there is none.

The same code wires up handlers by names that are being renamed in the window. The tree's Loaded and ScrollChanged hooks should call UpdateTreeScrollBarGap instead of FitTrees, the ScrollChanged one only when extent or viewport height changes, and Tree.KeyDown should use OnKeyDown instead of WindowTree_KeyDown. Other callers of the old names and the SetStatus signature still need a look, so the build may break elsewhere. A test should check that FocusTree reveals the sidebar for each non-pinned mode, does not reveal it when pinned or when the window is inactive, and focuses the selected row either way.